When the DTM1500 view model is disposed, it stops listening to the edit context manager but still listens for Changed on the active edit context. That context can then keep the disposed view model alive and call into it. Disposal should detach the view model from both completely.

Right now Dispose(bool) with isDisposable true unsubscribes ActiveEditContextChanged from _EditContextManager and nulls it. It then clears CommStatusIcon, ChangesInDevice and the rest. A comment there even says the Changed handler on _ActiveEditContext is left in place. Because of that, an edit context that outlives this view model still holds a delegate to OnEditContextChanged. That probably keeps the view model reachable, and a later change would run the handler against cleared state. The fix follows the pattern already in place for the manager. If _ActiveEditContext is non-null, remove OnEditContextChanged from its Changed event and null the field. Nulling it also makes a second Dispose harmless.

The unused uDTMBase.Common using can go as well. I should check that nothing else in this file needs it. A test should dispose the view model, then raise Changed on the former context and confirm the handler no longer runs. It should also confirm that disposing twice does not throw.